When the periodic save on the recording control points at a file that can't be opened, such as a folder path, the open fails with an unhandled error. The user should be told why, and recording should carry on with the buffer swap completed.

SaveDB opens Fn with a FileStream in FileMode.Append and nothing guards that call. A path that can't be opened, such as a directory, throws right there, before the BinaryWriter or any table write. The exception probably escapes savetimer_Tick and leaves the switch to the next buffer unfinished. I'll wrap only the FileStream construction. On failure SaveDB shows the exception message in a MessageBox and returns false, and the file gets nothing. That fits the existing bool return. I won't move the try around the whole write chain, because a failing table already ends the chain on its own.

m_activityCounter and countlabel are updated before the open, so they still change on a failed attempt. The doc comment should say a file that can't be opened is shown and gets nothing. The test points m_RecordFile at the temp folder and drives savetimer_Tick. It should pin down that exactly one dialog appears, that ADOdb1 ends up null, and that ADOdb is the same object as ADOdb2.